The app keeps its SQLite database and its push-token file in folders chosen by two separate rules, and tests have to point both of them at the same temp folder. All local storage should resolve one data directory, so the files always end up together and tests only need to configure it once.

Right now `dbConnection` works out its own folder. It reads `FENDELOR_DATA_DIR`, falls back to `LocalApplicationData`/Fendelor when that is empty, creates the folder, and then opens Fendelor.db3 there. The push-token code instead writes to `Xamarin.Forms.Forms.DataDirectory` and creates that directory itself. The test fixture sets both the environment variable and `Forms.DataDirectory` so that the two paths agree. That is two sources of truth, and they can drift apart.

I'll make the database open Fendelor.db3 under `Forms.DataDirectory`, which is the path the push-token code already uses. I'll also stop creating directories at each call site. That only holds if whatever backs `DataDirectory` honours `FENDELOR_DATA_DIR`, falls back sensibly when it is unset or empty, and guarantees the folder exists. I still need to check or adjust that provider. Once it does, the fixture can drop its `Forms.DataDirectory` assignment and keep only the environment variable. The `using System` in this file can go, because `Environment` is no longer referenced here.

A test should set `FENDELOR_DATA_DIR` to a fresh temp folder and check two things: that both the database and push-token.txt land in that folder, and that a first run works when the folder does not exist yet.